When neither the coin nor the gem counter differs from the player's values, the promise from AnimateEconomyUpdate never ends. Anyone waiting on it hangs forever. It should always end, and in the no-change case only after the caller has had a chance to subscribe.

Right now AnimateEconomyUpdate creates an EndPromise.Invokable and counts waits. It starts a counter animation only for a counter that differs from Player.Shared, and the shared callback raises the promise once every wait has finished. If nothing differs, waits stays at zero, nothing ever calls the callback, and the promise is never raised. The doc comment even describes this, but callers that chain DidEnd onto it just stall. I could raise it synchronously before returning, but the caller subscribes after the return, so it would probably miss the event. Instead I'll start a coroutine that yields one frame and then raises the promise. I'll also update the doc comment to match.

The counter animations feed this same callback. In NumericCounter, the warn coroutine also has to raise its promise, both on the early yield break when warnIndex doesn't match and after the flash. Otherwise a superseded animation would leave a wait outstanding. A test should check three things. With unchanged economy, DidEnd fires one frame later. With both counters changed, it fires only after both finish. A superseded counter animation must still let the aggregate promise end.